The Windows view model no longer builds against the reworked shared call types. The call-mode event now carries full call-mode details instead of a bare mode, and the call-type values were renamed. It needs updating so the app compiles and redial still works.

The shared call types have been reworked. The call-mode event now delivers a CallModeDetails object instead of a bare CallMode. CallType values are renamed elsewhere too: IN becomes INCOMING and Missed becomes MISSED. In this view model, UpdateCallMode still takes the bare mode, and the redial search still compares against CallType.OutBound. Neither compiles now. I will have UpdateCallMode accept CallModeDetails and copy only details.Mode into CallModeType. The call and media info stay unused, so the view model's behaviour is unchanged. In the redial loop, OutBound becomes OUTGOING in both places: the summary-level check and the reverse walk over CallDetailList.

The subscription that wires UpdateCallMode probably needs its payload type checked, so that it agrees with the new handler signature. A test should pin down the redial behaviour. The first outgoing summary sets DialNum and stops the search. Otherwise, an outgoing CallDetail found in reverse order supplies the number.